Several local variables in the PST upload form have names that say the wrong thing, and that makes the code harder to follow. The size shown while a message uploads is stored as if it were a maximum file size. The HTML report path is called a rule path, and the report text and its table rows carry names about sending progress. A freshly created tree node, and the data rows read from the database, have meaningless names. Please rename these so each one says what it holds, with no change in behaviour, so that later fixes in these areas are easier to get right.

Right now, while a message is extracted from the PST and converted with ToMailMessage, its formatted size goes into a local named maxFileSize. That value is then put into progressStatus.Text in all four branches: the Invoke path and the direct path, each with and without a subject. The name suggests a limit or a threshold, but it is only the size of the current message. It reads as if a size check happens there, and nothing does. I want to call it messageSize.

GenerateReport has the same kind of problem. The .html path built from rootFolderPath and JOBNAME is called rulepath. It is used for the File.Exists and File.Delete pair, for the FileStream, and for Process.Start at the end. I'll rename it reportPath. The string that holds the finished StringBuilder output is called sendings, so it becomes reportHtml. The array of the six cell values for each table row is called Sendprogress, so it becomes rowCells. These names look copied from some sending or progress code and say nothing about a report. I'm leaving the short names s and s1 to s6 alone. They are local and compact, and renaming them would only add churn without adding clarity.

In the folder-listing code, the node returned by AppendTreePath is called _temp1 in both the Invoke branch and the direct branch. I'll rename it folderNode in both places so the two branches stay identical. Each one sits inside its own delegate or else block, so reusing the name causes no conflict. The two DataRow loops in the later methods use itempg. I'll call that row, since it is just one row of the loaded DataTable.

I'm choosing pure renames over anything bigger on purpose. The duplicated Invoke and non-Invoke branches are an obvious thing to fold into one helper, and GenerateReport could be tidied more. But that would change control flow, and I want this step to have no effect at all on behaviour. Each new name must not collide with another local in the same scope. The lambda and the else block each declare folderNode in their own body, and the lambda doesn't capture a local with that name from outside, so that is fine. I'll still check with the compiler that no outer variable named messageSize, reportPath, reportHtml, rowCells, folderNode or row already exists in those methods. The comments near these lines don't mention the old names, so they can stay as they are.

Nothing else has to change. Every one of these identifiers is a local inside a method, so no other file refers to them. The strings the user sees stay exactly the same: the "Uploading Message :" text, the report HTML, and the file name JOBNAME + ".html".

There is no real behaviour to test. The check is that the project builds. After that I'll do a quick manual run: the progress label should show size and subject the same way as before, the generated report should open and show the same rows, and the folder tree with its saved checked states should load as it did before.